The client does not build or report correctly. The success branch of the response-status check refers to an enum member that probably does not exist. The info log of the Cloud Logging Service response also drops the response body, so we can't see what the server returned.

Two small defects sit in the response path. First, the callback that decodes `responseData` passes `response` to `CLSLogger.LogMessage`, but the message text "Response from Cloud Logging Service: " has no placeholder. `LogMessage` probably formats its arguments composite-style, so the body is silently left out of the log. I'll add `{0}` so the response text is appended. I should still check that `LogMessage` really formats with its extra arguments and does not just concatenate them.

Second, `GetStatus` returns `Status.Success` when the upper-cased body contains "STATUS TRACKING SUCCEEDED". The `Status` enum probably names that member `Succeeded`, alongside `Failed`, so I'll use `Status.Succeeded` rather than add a duplicate member. The matching rule stays the same: the phrase can appear anywhere in the body, case-insensitively, and anything else counts as Failed. A test should check that a body containing the phrase in mixed case maps to Succeeded, that any other body maps to Failed, and that the logged message includes the response text.